Characters that have a mesh part built from several skins render wrong. The combined part comes out as a single submesh, so each source skin loses its own material slot and only one material is drawn for the whole part. The skins baked for each combine also seem to stay alive after use, so memory grows with every bake. Separately, switching a battle to combined-mesh rendering probably throws once units are registered. Combined parts should keep one material slot per source mesh, baking should not leak meshes, and combined rendering should run without errors.

When a character bakes its animation frames, each entry in CharacterMeshs bakes its CombineSkins into fresh meshes. It then collects its CombineSolids' MeshFilter meshes and combines everything in dd into frm with CombineMeshes(dd, true). The comment above that call says the result should be one submesh per source mesh, so each part keeps its material slot. But passing true merges every instance into one submesh, which collapses the slots. Passing false gives the layout the comment describes. The MergeSubs path only sets subMeshIndex to 0 and folds each baked skin's triangles into submesh 0, so it still yields one submesh per skin.

The baked meshes are created with new Mesh() on every iteration and are never released once frm exists, so they leak. I want to destroy them right after the combine and before dd is reset. Only the first CombineSkins.Length entries of dd are baked skins, since the solids go in after them. The solid entries are the solids' own MeshFilter.mesh, and destroying those would break the solid objects, so the loop must stop at the skin count. I also want the baked mesh in a local variable rather than reusing nm, so nothing else in the method holds a reference to a mesh I am about to destroy. The solid branch allocates a new Mesh into nm and then overwrites it at once, which is a pointless allocation, so it can assign the MeshFilter mesh directly.

The combined-rendering failure probably comes from Combined not being sized to cover the id a character gets when it registers. After adding the new class to AllCharacters, I will reallocate Combined with myid + 1 entries so each registered character has a slot. Whether anything needs to survive that reallocation still needs a look in the code that fills Combined.

The battle test should give the soldier a second part combined from two skins, a shield and the body, with RenderAllMaterials and UseRandomMaterial set. It should check that every frame's Mesh[1] has exactly two submeshes and that the draw-call count rises to match. It should also turn CombineMeshes on for a couple of frames and assert that no exception appears in the log.